The single and sweep schedule checkboxes each carry their own near-copy of the same UI logic. When a schedule is armed, that logic shows the schedule's controls, hides the manual ones, and locks the mode's settings, the mode selection and export/import. The two copies already differ in small ways, and any fix to one has to be remembered for the other. The "are we on Mono" test is also repeated in the serial setup and in link opening. I want a single source for each of these while keeping the behaviour exactly as it is today.

Today, checkBox_si_sch_CheckedChanged and checkBox_sw_sch_CheckedChanged follow the same steps. Each reads its checkbox into a local `on` and copies it to `sch`. If the box was cleared, each calls its reset handler (pictureBox7_Click for single, pictureBox6_Click for sweep). Each then makes its list of schedule controls visible or hidden to match `on`. It hides the manual controls while armed: button_RF and the two frequency-step buttons for single, button_SwStart and button_SwStop for sweep. Finally it disables a list of controls that ends with the same shared tail: comboBox_mode, the three mode radio buttons and button_Save. The single handler also greys button_Save to Silver and restores it to the light background colour. The sweep handler's code after its disable loop still needs a look, but it probably does the same thing.

Only three things really differ between the two handlers: which controls belong to the schedule, which are the manual ones, and which settings of that mode get locked. So I'll pull the common steps into one private method. It takes the armed flag plus three Control arrays and does the show, hide and disable passes. The shared tail of mode selection and Save gets appended inside the method with Concat, which needs System.Linq. That tail is what must stay identical across modes, so each handler should pass only its own settings. The Save colour handling belongs in the method too. I'll check that the method ends with the same BackColor assignment the single handler had, so the single path doesn't lose it.

I could build one combined list in each handler and keep the loops inline. That would still leave two copies of the loop structure and of the shared tail, which is the drift I'm trying to stop. A method with three arrays keeps each handler down to the part that actually varies.

Order matters at the edges. `sch` must still be set before the reset click runs, and that click must still happen before the controls are shown or hidden, as it does now. I'll assign `sch` directly and test it, which drops the redundant local without changing the sequence. The single-mode lists must carry over unchanged: the eight schedule controls, the three RF and step buttons, and the four frequency and step inputs. The sweep lists must carry over too, including label8, label9 and numericUpDown1, which show the multi-range interval, and its panels and sweep settings.

For the Mono check, I'll add one static readonly bool to the form class in the other file, with a short comment saying it drives serial polling and xdg-open. Both the serial-poll setup and OpenLink will read it. It has to be static because OpenLink is a static method. Computing it once is fine because the runtime cannot change while the process runs. After that, no other `Type.GetType("Mono.Runtime")` calls should remain anywhere.

Testing should pin down the behaviour on both sides. Arming each schedule should show exactly that mode's schedule controls and hide its manual buttons. It should disable that mode's settings plus the mode combo, all three mode radio buttons and Save, and grey Save. Clearing the box should reverse all of that, restore Save's normal colour, and run the mode's reset click. Arming one mode must not touch the other mode's controls. Under Mono, the serial poll timer should still be created and links should still open through xdg-open. Off Mono, neither of those should happen.